Nothing checks what Import-LuceneIndex does when it is pointed at a folder that holds no Lucene index, on a distributed Lucene cache. We want certainty that such an import ends promptly, passes through the index splitter's usage error, and never reports success, so that a wrong path cannot quietly hang or mislead the user.

The existing Import-LuceneIndex tests in this class run the cmdlet through Run with Path, CacheName and Server, then assert on the returned errors. None of them covers a folder that has data but no index. In that case the import probably reaches the splitting step, which is backed by MultiPassIndexSplitter. The splitter then prints its usage text instead of splitting anything. The risk is that the cmdlet blocks waiting on that step, or swallows the failure and prints a success message. Since no production code is changing, I want a regression test that pins the current behaviour down.

I register the cache with RegisterLuceneCache("distributed-lucene", 4), so the distributed path is the one exercised. I create a fresh "noindex" directory under the fixture directory and put an 11 MB zero-filled books.dat file in it. That size is probably large enough that the import tries to split rather than taking a small-input shortcut. A hang would stall the whole suite, so I run the cmdlet inside Task.Run and assert that it completes within one minute. After that I check that the errors contain "Usage: MultiPassIndexSplitter" and that the output does not contain "successfully". This adds a using for System.Threading.Tasks.